In the mesh connector, the variable holding the triangle set currently being filled is called `first`, yet it is reassigned every time a profile edge without a quad closes a set. Readers take it for the first set only. It should be renamed for clarity, as part of a wider naming cleanup across the road mesh generators, with no change in behaviour.

In this method the loop goes across the profile edges between `leftStrip` and `rightStrip`. Where `rm0.HasQuad(i)` holds, it adds two triangles to the working `TriangleSet`. Where it does not, it pushes that set into `sets` and starts a new one. After the loop the last set is pushed too. Set i then gets `rm0.defaultMaterials[i]` and `rm0.defaultTags[i]`. The variable is named `first`, but only its first value is the first set, so the name is misleading. I'm renaming it to `current`, which says what it is: the set under construction.

This is a rename only. I'm keeping the control flow as it is, including the trailing push after the loop and the material/tag indexing. I'm doing the same kind of cleanup in the other generators, for example `aEnd`/`bEnd`/`bStart` in `TryAdd`, `profileIndex`, `startIdx`/`centreIdx`, and `inner` for the `out` strip vectors. A test, if any, should confirm that the split into sets and the triangle order are the same as before for a profile that has gaps.